The client operations in the Ixdavan.Zvml namespace, such as the VPG failover, failover-test and failover-commit calls and the VRA update, name their lifecycle events with a bare `Event`. That short name is ambiguous inside this namespace, so the code fails to build or risks binding to the wrong type. Every operation should refer unambiguously to the runtime's event identifiers. Listeners must keep receiving the same events, with the same arguments and in the same order, so existing pipelines and cancellation hooks behave exactly as before.

Each operation signals its listener at fixed points. `URLCreated` fires with the cleaned path, `RequestCreated` with the request's PathAndQuery, then `HeaderParametersAdded`, `BodyContentSet`, `BeforeCall` with the request, `ResponseCreated` and `BeforeResponseDispatch` with the response, and `Finally` with both. After most of these signals there is a check of `eventListener.Token.IsCancellationRequested` that returns quietly. All of the signals currently name the event through `Event.<Name>`. That bare identifier is resolved from inside `namespace Ixdavan.Zvml`, so it depends on whatever `Event` means in that scope.

The need comes from that lookup. In a namespace that also holds generated model types, a short name like `Event` can easily clash. A model called Event, or a using directive that brings in another `Event`, would either make the reference ambiguous or quietly bind it to a type with no `URLCreated` member. I think the event identifiers are meant to be the runtime ones under `Ixdavan.Zvml.Runtime`. I still need to confirm the exact type name there, which is probably `Events`, before I change every call site.

I can see two ways to fix it. I could add a using alias at the top of each file, or rename the clashing type, but both change more than the problem needs. An alias would have to go into every generated file, and a later namespace import could break it again. Renaming a model type would alter the public surface. Writing the fully qualified `Ixdavan.Zvml.Runtime.Events.<Name>` at each call is verbose, but it cannot be affected by later imports. It also matches how the code already spells out other types in full, such as `System.Net.Http.HttpRequestMessage` and `global::System.Net.Http.HttpStatusCode`.

Only the identifier changes; behaviour must stay the same. The arguments passed to `Signal` stay as they are: the path, the request, the response, and the request-plus-response pair in `Finally`. The ordering quirks stay too. `HeaderParametersAdded` is still signalled before the triggered-by, enum and token headers are attached. `BeforeCall` still fires after `SendAsync` has started, so a cancellation at the next check leaves `sendTask` unawaited. The path regex, the "application/json" content type, the escaping difference between the plain and viaIdentity variants, and the disposal in the `finally` block are all left as they are.

This cannot be a one-file fix. Every operation that signals events needs the same replacement. That includes the viaIdentity overloads, the `_Call` methods that emit `BeforeCall`, `ResponseCreated`, `BeforeResponseDispatch` and `Finally`, and the VRA PUT path, which has a different formatting style with one-line token checks. I should search the whole project for `Event.` used as a signal argument so none are missed. A single leftover would still fail to compile, or would bind to the wrong type in the same way.

For tests, a clean build is the first guard. Beyond that, I want a recording listener that captures each `Signal` call for an operation such as failover commit against a stubbed sender. It should check that the sequence is still URLCreated, RequestCreated, HeaderParametersAdded, BodyContentSet, BeforeCall, ResponseCreated, BeforeResponseDispatch and Finally for a 200 response. It should also check that the payloads are right: the escaped path for the plain variant and the unescaped path for the viaIdentity variant. Another test should cancel at the step after URLCreated and assert that onOk is never called and that no request is sent.